The measurement handler in the EMI receiver driver passes results through a local named `invertedOrder` that is really just the caller's `parameters` object, not a copy and not reordered. The name misleads readers. The handler should say plainly that it adds the data point to the caller's parameters.

Today the handler parses the device reply into a rounded double and reads the "Start" frequency from `parameters`. Between those steps it assigns `parameters` to a local called `invertedOrder`, and after reading Start it calls `AddDataPoint` on it. After that it sends `invertedOrder.WrappedElement` through `MeasurementDataSendAsync`. Because the local is a reference to the same `DeviceDescriptionWrapper`, nothing is copied or inverted. A comment has to explain that the point also lands in the caller's object, which means the name is lying. I'll drop the alias and use `parameters` directly. That makes the side effect on the caller obvious without a comment.

I could keep the alias and rename it, but a second name for the same object adds nothing. Behaviour must stay identical: the same start key, the same value and the same wrapped element are sent. A test should check that after the handler runs, the caller's `parameters` holds the new point keyed by Start. It should also check that the event carries that same element.